The date, time, text and numeric editors each do part of their editing in shared code: they build a Xamarin.Forms Entry, or decide for themselves whether there is a value to clear, how to clear it and when to refresh the icons. We want each platform renderer's native editor to own the editing and the icon refresh. The shared editor classes should only hold the bindable values and raise events, so one path drives every editor.

Today DateEdit's DateProperty calls UpdateIcons whenever Date changes. It also overrides HasValue as Date != null and ClearValue as setting Date to null, so the shared EditBase machinery decides whether a clear icon appears and what clearing does. TimeEdit mirrors this with Time. TextEditBase and NumericEdit go further and build their own Entry. Because the renderers are taking over the native editor, icon state and clearing should live with them. So I drop the WhenChanged hook on DateProperty and the two overrides, and leave Date as a plain two-way bindable property. DateIconClicked stays, since a handler setting Handled still has to stop the picker from opening.

I still need to look at EditBase. If HasValue and ClearValue are abstract there, they have to go, or gain defaults, or this class stops compiling. Every renderer that shows a clear icon must probably work out "has value" from Date being null or not and write null back. That write should reach bound view models through the TwoWay default. Tests should check three things: the clear icon appears and disappears as Date moves between null and a value, clearing leaves Date null and the binding updated, and DateEdit and TimeEdit behave the same way.